The service tab test that starts and stops the service and toggles a socket job on and off also asserts that ticking a disabled serial-port text writer ("COM9 to file") reports "Handler not loaded to service". That extra case ties the test to whether such a port can load where the tests run. The test should cover only the socket job's load/unload and the service start/stop, and pass reliably.

Today ServiceTabStartsAndStopsTheServiceAndTogglesLoadAndUnloadItsJobs writes a configuration with two ports: a disabled socket on a free TCP port and a disabled TextWriter on PortNumber 9 writing to /tmp/c.txt. After checking that the socket item loads (the port listens) and unloads (it stops listening), it ticks the first item of listViewCOM and expects exactly the message "Handler not loaded to service: COM9 to file". That expectation depends on the service failing to load a COM9 handler. This probably holds only on machines without such a serial port and with that file path unusable, so it doesn't belong in a test about the socket job and start/stop. The failure path is also a separate behaviour that muddies what this test is meant to pin down.

I'll drop the absent-port XML and pass Configuration(Socket(port, false)) alone, remove the listViewCOM assertion, and update the summary so it no longer claims the test shows a job the service could not load. What stays pinned: Start runs the service, checking the socket item yields "Handler loaded..." and Listens(port, true), unchecking yields "Handler unloaded from service: Socket " plus the port and the port stops listening, and btStop produces no messages and sets serviceStatusToolStrip to "Stopped". Whether the not-loaded message deserves its own test under controlled conditions still needs a look.